The numeric-check helpers on the score cell are hard to read. isnum and isvalid use throwaway names like foo and boo. isvalid carries a flag that is never changed. isnum tests the character '4' twice and ends with a roundabout if/return. The same pattern is copied in other classes. I want these helpers cleaned up so their intent is obvious, with exactly the same accept/reject results as today.

Today isnum walks the string and clears foo whenever a character is not a digit or '.'. It also counts dots in decit and clears foo if more than one is seen. Then it does "if(foo) return true; return false;", which is just returning foo. The condition compares against '4' twice, which is harmless but looks like a typo for a missing digit. The list already covers 0 through 9 without it, so I drop the duplicate and keep the rest. isvalid keeps foo always true and only ever returns it for strings of length three or less. For longer strings it returns boo, which is true only when a '.' is present.

So this is a pure readability cleanup. I rename foo to isnumber and boo to hasdot, return the flag directly, and return the literal true in isvalid's short branch. The same helpers in the two sibling classes get the matching edits so they stay consistent. A test should pin down the unchanged behavior. Empty string passes isnum, and callers reject it themselves. "1.2.3" fails, "4" passes, and "-1" fails. In isvalid, "123" passes, "1234" fails and "12.4" passes.